In the REST access code, two local names read badly and slow down review. The variable that holds the response from `ExecuteGetResponseStream` has the same name as a type, so `HttpResponseStream.StatusCode` reads like a static member access. The size used for the chunked copy loops is called `shift`, which suggests a bit shift rather than a chunk length. I want clear local names in this file and in the related service file. Behaviour, log messages and exception texts must not change.

Right now each request method stores the result of `restClient.ExecuteGetResponseStream(request)` in a local called `HttpResponseStream`. It then branches on its `StatusCode`. OK returns `ResponseStream`, NotFound returns null, and anything else logs the status with `StatusDescription` and throws "Erreur d'accès au service ActeRepertoire(...)". The name matches a type name, so every use looks like a type access and is easy to misread. In the upload path, the `AddFile` callback copies `xmlContent` into the request stream in chunks of up to 1024 bytes, using a variable named `shift`. That word has nothing to do with a chunk length.

I'm choosing renames only: `hrStream` for the response and `cBuffer` for the chunk size. I'm not restructuring anything, such as pulling the copy loop into a helper, because that would change more than readability. The buffer is still allocated as `cBuffer + 1` bytes and each Read still asks for `cBuffer` bytes. I'm leaving that size and the loop logic exactly as they are. The related service file has the same pattern in GetFluxDepot, GetFluxDepotSigne and the file download loop, so I rename those too to keep the naming consistent.

Nothing outside these method bodies should be affected, because every renamed variable is a local. The one thing to watch is that no rename catches a real reference to the type of the same name. Tests should confirm the behaviour is unchanged. OK should return the stream, NotFound should return null, and any other status should throw the same message. The copy loops should write exactly the byte counts that Read returns, for bodies both shorter and longer than one chunk.